The services list endpoint returns a header with the unfiltered number of services next to the filtered total. The rule for when that number can simply reuse the filtered total is split: the helper checks filter, direction and systemId, while each caller separately checks the custom metadata filters and matchNameOnly and runs its own count. The same split exists in the endpoints controller. I want one place per controller to decide whether the unfiltered count is reused or recounted, so the rule stays the same for both the "all" and "active only" paths.

Right now both branches of the services GET (include deleted and active only) compute totalNumberOfServices with a ternary. If customMetaDataFilters is non-empty or matchNameOnly is set, they call ServiceManager.CountAll or CountAllActive with all-null arguments directly. Otherwise they call UnfilteredCount, which reuses the filtered total when filter is empty and direction and systemId are null, and otherwise counts again. The comment in UnfilteredCount admits this: it says the caller counts again itself for metadata filters or matchNameOnly. So half the reuse rule lives in the helper and half is copied into two call sites, and the two copies must stay in step with each other and with the helper.

I'll pass customMetaDataFilters and matchNameOnly into UnfilteredCount and add them to its reuse condition. The list counts as "no filter" when it is null or empty, matching the old caller checks, and matchNameOnly must be false. Both call sites then become one plain call. I could instead move the whole ternary into a shared local function, but that keeps two routes to the recount. Folding the condition into the helper keeps one route. The helper's recount branch probably issues the same null-argument count the callers used, chosen by includeDeleted. I should confirm that before relying on it, because the header value must not change. The endpoints controller has the same pattern with allCustomMetaDataFilter, so its UnfilteredCount and both of its call sites get the same treatment and its summary comment gets updated.

Tests should pin down four cases. With no filters at all, the header equals the filtered total. An empty metadata filter list still reuses the total. A non-empty metadata list, or matchNameOnly on its own with no filter text, gives the full unfiltered count. Each of these should be checked for both the deleted-included and active-only paths.